Pooled aligned buffers leak whenever capture or restore is interrupted. In the capture read loop, if the retrying read or the hand-off to the read channel throws (a cancelled operation, a closed channel, an I/O failure), the freshly rented buffer is never returned. The same happens on restore when decompression throws or writing to the plain channel fails. On long or repeated jobs, and especially after cancellations, this builds up memory pressure. Every buffer must go back to its owner on every exit path, including exceptions, while the normal success path stays as it is.

Right now the capture producer rents an AlignedMemoryOwner for each chunk and then calls ReadWithRetryAsync. Afterwards it either releases the buffer on a short read or hands it, wrapped in a ReadChunk, to capture.readChannel.Writer. Once the chunk is in the channel the consumer owns the buffer. The restore side works the same way. A buffer is filled by decompressor.Unwrap when the chunk is compressed, its length and CRC32C are checked, each failing check releases the buffer before throwing, and then it goes out as a RestoredChunk on plainChannel. The explicit checks already clean up. The gaps are the calls that can throw on their own: the read, Unwrap, and the two WriteAsync calls. The two WriteAsync calls can throw OperationCanceledException when operation.Token fires, or ChannelClosedException when the other side has finished. In those cases the buffer is never released.

The obvious alternative is a single try/finally or a using around the whole loop body. That fits badly, because on success ownership moves into the channel and the buffer must not be released. I'd need an ownership flag cleared after a successful write, plus care around the paths that already call Release before throwing. It is simpler and clearer to wrap each throwing call in its own try with a catch that releases and rethrows. The existing release-then-throw checks stay untouched, and the success path still leaves the buffer alive for the consumer.

Two edge cases matter. If WriteAsync fails, the chunk never got into the channel, so releasing here is correct and does not double-free anything the consumer holds. I'll take that from the Channel contract on a failed write rather than check every implementation. In capture, sequence++ is evaluated inside the try before the write, so a failed write still advances the counter. The exception ends the loop anyway, so that doesn't matter. I can see the ReportProgress call after the write but not whatever follows it, and some of it may throw too. That part and the consumer loops still need a look to confirm they release what they dequeue on failure.

Tests should cancel the token while a producer waits on a full bounded channel, and check that the pool's outstanding-rent count returns to zero. They should also feed a corrupt compressed payload so Unwrap throws and check the same count. A fault-injected read that throws should show the buffer released as well.